Nothing guarantees that a server checked only as a migration source is not later treated as an authorized destination. A user being moved back onto that server, still marked for deletion, must be rejected with "User not authorized to remove the mark". A regression test should pin this.

Validation results for Notes servers seem to be kept in a shared store, which is why BlackBerryUser.ClearValidationResults exists. CheckNotesOnServer takes a trailing boolean that probably says whether the server is being checked as a destination. If results were kept per server name only, a Valid result from checking SRV1 with false could be reused when another user's destination is SRV1. A user with BbsdMarkedDelete set would then pass without the authorization needed to remove the mark. I am not changing production code, so this test records the behavior the implementation should already have.

The test clears the cached results, checks SRV1 for the fixture user with false, and asserts Valid. It then builds a user going from SRV2 back to SRV1, marked for deletion. Server and device versions are set so the only reason to fail is the missing authorization. The test asserts Invalid from Validate(true, notes) and that StateDetails contains "User not authorized to remove the mark".